Two rounding helpers misbehave. FractionalStep with a single snap point divides by zero and returns NaN, not a usable value; it should return the start of the range. LinearRoundToInt rounds negative values wrongly, for example −1.2 becomes 0.

FractionalStep remaps x into 0..1, multiplies by divCount − 1, rounds, and divides by divCount − 1 again. The comment already admits that divCount 1 divides by zero. Here x·0 is 0, so the result is 0/0, which is NaN, and that NaN passes through Remap to the caller. Values of zero or below are already caught and just clamp. One snap point means the range collapses to its first point, so I return min early, before the remap. I do not clamp x, because a lone point has no "nearest" choice to make. I also reword the comment so it no longer describes the division-by-zero case. A test should check that divCount 1 gives min for different ranges and inputs, for example FractionalStep(2, 4, 1, 3.9) gives 2.

LinearRoundToInt adds 0.5 and casts to int. The cast truncates toward zero, so any negative value whose sum with 0.5 lands between −1 and 0 collapses to 0. For example, −1.2 should round to −1 but comes out 0. Flooring the sum before the cast gives half-up rounding for both signs: −1.2 gives −1, and −0.5 still gives 0. I keep the add-half approach rather than switching to Mathf.RoundToInt, which rounds half to even. That keeps positive results unchanged. The comment's claim that this is faster probably deserves a check once Floor is in the path.